The controller-axis class and the drive-axis class are supposed to be used interchangeably through the common plan-item interface, but the controller axis only partly fits it. Its unit, jog-speed, reverse and last-error accessors are not tied to the interface, and it still uses old mode names and member names that the interface no longer offers. Its Label also returns nothing. Callers that hold a plan item cannot read or set these settings on a controller axis. The class should fully implement the interface, use the six speed-preset mode names, and report its operation file name as its label.

Right now AxisController has plain public methods for the pulse unit (GetPulseUnit, SetPulseUnit), the unit label, the jog step (GetJogSpeed, SetJogSpeed), the reverse flag and GetLastError. None of them carries an Implements clause, so code that holds an IPlanItem cannot reach them. The interface is growing to declare GetUnitSize, SetUnitSize, GetUnitText, GetJogSpeed, SetJogSpeed, GetReversed, SetReversed, GetLastError and MoveStart. The class also still refers to IPlanItem.GetDistance and IPlanItem.MoveInfinite, while the interface's names are GetScale and MoveStart. Its Label getter has an empty body, so it returns Nothing.

The DriveAxis side is being brought to the same interface in the same way, so I am mirroring that. I keep the existing method names and the behaviour of each body, and only map each one onto the matching interface member with Implements. GetPulseUnit becomes GetUnitSize, GetUnitLabel becomes GetUnitText, GetDistance implements GetScale, and MoveInfinite implements MoveStart. I could rename the methods themselves instead, but other code in the project probably calls them by their current names, and that would need checking first. Implements lets the public names stay while the interface contract is met. Each setter keeps its own guard. SetPulseUnit still ignores zero because the value is a divisor, and SetJogSpeed still skips zero through CBool and still does not set isChanged.

The interface also declares GetCount and TrySetText. GetDistance already calls GetCount, so the count has to mean the raw pulse count with the reverse setting applied. I get it from rDeviceInfo.GetPulseCount(iDeviceID) and negate it when isDataReverse is set, which matches how DriveAxis handles its own count. TrySetText routes to SetUnitLabel, which is probably the setter next to GetUnitLabel, and always returns True, as DriveAxis does. Label now returns strOperationFileName, which the setup routine assigns, so the label is the operation file name.

The mode enum is changing. The speed presets now carry the names InitSpeed and Speed1 through Speed5, and the comment on them says they index the six-slot speed tables of both axis classes. The names this class uses today (Level1 through Level4, Origin, Inching) have to be replaced. I map Origin to InitSpeed, Inching to Speed1, and Level1 through Level4 to Speed2 through Speed5. Where a level is invalidated because it matches ibtSpeedLevel, the fallback becomes InitSpeed. After the origin command is sent, ibtSpeedLevel is likewise set to InitSpeed. The placeholder TrySetPosition calls in setup keep their numbers and only change their mode names. The enum also gives UpLeft and InitSpeed the value 0, and the presets share values with Auto, Paused and Error. So any code that branches on the numeric mode, or on Origin, needs a look to make sure it still means the same thing.

There are a few edge cases to keep straight. GetCount's negation is plain integer negation, done the same way as in DriveAxis. Because setup calls TrySetPosition repeatedly and each call sets isChanged, the existing clear after those calls still matters. With these members wired up, the Label and Text properties can stay Private, since they are reached only through the interface.

A test should build both axis classes behind IPlanItem and check several things. Unit size, unit text, jog speed and reversed should round-trip, and a zero unit size or zero jog step should be ignored. GetCount should flip sign when reversed. Label should return the operation file name. After the origin command, and after invalidating the current level, the speed level should read back as InitSpeed.